The print action in this draft screen opens a report-selection dialog and then a report preview, but neither modal form is disposed after it closes. Repeated printing leaves window handles and report resources alive until the garbage collector runs. Both forms should be released promptly, including when the user cancels the selection.

Right now the handler creates a FrmSelectReport with Enums.ReportType.HesabDariPishSChreport and _ReportItems, shows it modally, and returns early unless the result is OK. On OK it reads SelectedId, builds a FrmReportPreview, and shows that modally. In WinForms, a form shown with ShowDialog is only hidden when it closes, not disposed, so both forms stay alive with their handles and whatever the preview loaded. The cancel path leaks too, because it returns with the selector never disposed.

I'll wrap the selector in a using block so the early return still disposes it. Inside it I'll put the preview in its own using. Nesting keeps the selector alive until the preview closes, which is harmless and keeps the code short. A test, probably manual, should confirm that both OK and cancel still behave as before and that repeated prints don't grow the handle count.